The humidity and temperature conversions for the Si7020 readings are cluttered with explicit casts that add nothing. This makes the formulas harder to check against the datasheet. I want the expressions simplified, with the displayed RH and temperature values staying exactly the same.

Right now readingRH and readingTemp cast the combined raw word, (ReadData[0] * 256) + ReadData[1], to double, and they also cast the divisor 65536 to double. Neither cast is needed. The multiplier comes first and is a double literal, 125.0 or 175.72. C# evaluates left to right, so that product is already a double before the division runs. The division by 65536 is therefore floating-point, not integer. Removing the casts leaves the arithmetic unchanged and makes the code read like the datasheet formula.

The one real risk is the order of operations. If anyone later moves the division ahead of the multiplication, the raw word divided by 65536 becomes integer division and truncates to zero. For that reason I keep the multiply-then-divide order exactly as it is. The raw word is at most 65535 if ReadData holds bytes, which it probably does, so the int sum cannot overflow. A test should feed raw 32768 and confirm 56.50 for RH and 41.01 °C for temperature, matching the comments. It should also check 0 and 65535 at both ends.